The ad popup's watch button and the top bar's ticket countdown do not work. No ad helper exists when the popup needs one. The ticket data sent with the lobby's scene switch is lost when the scene changes. Players therefore can't watch rewarded ads or see when their next ticket returns.

The scene switcher's Logo case only sets up Game Center and schedules the move to Login. Nothing creates a VungleHelper, so AdvertisingPopup has no VungleHelper.Instance to check readiness against or to play through. The Logo case runs once at startup, so I create the helper there with a new GameObject, AddComponent, and VungleInit. The helper's own Awake keeps it across scenes, so I don't call DontDestroyOnLoad on it.

When switching to the lobby, the code already marks NetHandler's object DontDestroyOnLoad before SendViewChangeMessage, because NetHandler keeps what it was sent. DungeonTicketManager gets its tickets from that same switch, and the FixedUI countdown and the background reminders read them in the lobby and in battles. So I keep its object the same way, before the request goes out. Tests should check that the ticket mode counts 3/5 with the time to the next ticket, and that the ad button reports no ad and sends no endPPV request.